The charter board service keeps too much in one place. Alongside fetching and caching the events window, it also writes a client's season dates into the client's stats pool and saves the client. That is a separate job, and it makes the file harder to read and review. I want the season-date writing to live on its own, apart from the board and world-fetching code. The service's behaviour must not change at all: the same dates, the same games, and the same save rules as today.

Today `WriteStateDatesAsync` sits right after `StatesWorldAsync` in the main `CharterBoardService` file, and the file's header comment describes both. The method works like this. It parses `next.Pool` with `ClientStates.From` and returns without saving if that fails. Otherwise it awaits `StatesWorldAsync`. It builds `ClientStats.Dates` from the sorted `StartUtc` of the hosting events, which is empty when the world is null. When `_options.Clients.Styles.States.SeasonDetail` is set, it fills `Games` with the distinct sorted dates of team events where either side is a competitor's home team. Finally it writes the pool back and calls `SaveAsync` on the same context.

I'll move the method unchanged into a new partial file of the same `CharterBoardService` class and drop its sentence from the header comment. I could pull it out into a separate collaborator class instead. That would mean exposing `_options`, the cached `StatesWorldAsync` and `SaveAsync`, and changing whoever calls it. A partial keeps its access to those private members and keeps the `internal` signature, so callers and any tests need no change. This fits the way other services are being split into partial files.

The new file needs the `BelveRo.Core.Clients`, `Domain` and `Events` usings. I still need to check whether the main file keeps using them elsewhere before I trim anything there. There are no behavioural edge cases to invent, but a test should pin the existing ones so the move is clearly a pure relocation:
- a pool that doesn't parse leaves the client unsaved
- a null states world still writes empty `Dates` and saves
- with `SeasonDetail` on, several games on one date, matched by home or away team, collapse to one sorted date
- with `SeasonDetail` off, `Games` stays unset